When an energy-detect scan runs on a ZB24 module (type 2), the settings it writes back are not the ones it just read from the module. The module's other settings can change or get lost. A scan on a ZB24 should keep every setting except the channel it changes. Type 1 modules already do.

At the moment, after DirctSend and a successful CmdRecv2(0), only type 1 modules (m_H001_ZB24 == 1) get their reply copied into Command2ABuf_cp. That copy is 23 bytes starting at m_RecvBuf offset 13. For type 2 nothing is copied. Trs_Send2A then sends back whatever the buffer held before, which is probably stale or default data, so the ZB24's settings get overwritten. The fix is to copy for type 2 as well. The type 2 settings block is 22 bytes, not 23, and it starts at the same offset 13. Copying 23 bytes for type 2 would pick up one byte past the block. Other type values still copy nothing, just as before.

The channel and RF baud bytes that the scan writes are probably set elsewhere. I need to check that Trs_Send2A sends 22 bytes for type 2. The test should start a model 5 device with known settings, run a scan, and check that it sends back the new channel 0f, RF baud 07, and all 21 remaining bytes exactly as read.